Pattern parts that should pad to the right when a ">" follows the marker are never recognised, so they are handled like plain parts. A start position past the end of the file name also crashes the extraction. Both should work: right padding should apply, and an out-of-range start should give an empty result.

The padding check looks at teilstring.StartsWith(">"). But the part still carries its leading marker character at that point, so the ">" sits at index 1 and the check never succeeds. I compare against teilstring.Substring(1) instead of trimming the part earlier. Trimming earlier would shift the index arithmetic and the "<" checks that follow. For a part that is neither linksbündig nor lNull, the marker also never seems to be dropped before the comma-separated numbers are parsed, so that parse probably fails or gets the wrong count. I strip the first character for that case only. I assume the other two branches already take care of the marker, but I still need to confirm that.

Separately, when startIndex + strLength exceeds dateiname.Length + 1, strLength is clamped to dateiname.Length - startIndex + 1. That value goes negative once startIndex exceeds dateiname.Length + 1, and dateiname.Substring then throws. I return an empty string in that case. Tests should cover a ">"-after-marker part padding right, a plain part parsing its two numbers, and a start index beyond the name length yielding "".